In the two methods that read a file line by line, the local variable holding each line read is named `sor1`, which does not say what it holds. Rename it to something descriptive so the loops are easier to read and maintain. Behaviour must stay exactly the same.

Both readers loop until `MyReader.EndOfStream`, bump the counter `c`, read a line into `sor1`, and skip it when it equals "". The first appends to the `myCode` list. The second concatenates onto the `myCode` string with "\r\n". Both stop once `lines > 0 && c == lines`. The name `sor1` is unclear and carries no meaning here, so I'm renaming it to `line` in both places. The change is purely cosmetic: same scope, same comparisons, same appends. Because the counter still increments before the blank check, the existing comment stays true: a blank line counts toward `lines` but isn't returned.

I'm keeping this to the local rename. I won't touch the string concatenation or the blank-line semantics, since changing those would alter output. Before renaming, I need to confirm that `line` doesn't already exist in either enclosing method. A shadowing error would catch it at compile time anyway. A quick test that reads a small file with a blank line and a `lines` limit, checked against the current output, would confirm nothing moved.